The UDP receive/respond helper and the device-name form use names that hide what the code does. The connection-reset control code carries a misleading "_NEW" suffix. The client and remote endpoint parameters are called Tudp, temRemPoint and TempRmt. A text-trimming index is called decimalEndIndex, but it has nothing to do with decimals. File dialog results are stored in a variable called "steup". This makes the networking and UI code harder to review and maintain. I want these names to say what they hold, with no change at all in behaviour.

The socket setup builds a control code from IOC_IN, IOC_VENDOR and 12. On Win32NT it passes that code to IOControl with a false byte. This stops an earlier send to a closed peer from breaking later receives. The variable is called SIO_UDP_CONNRESET_NEW, but nothing about the value is new; it is simply the UDP connection-reset control code. In rec, the client is named Tudp and the sender endpoint temRemPoint. Respond calls the same endpoint TempRmt. In the form, two handlers trim the last character of an over-long name and clamp the caret. They store Text.Length - 1 in decimalEndIndex. Two file dialogs put ShowDialog's result in "steup". None of these names describe their contents, and that is the whole problem.

I'll rename them in place. The constant becomes SIO_UDP_CONNRESET. rec takes client and remote. Respond takes remote, and I keep SendClient because it is already clear. The trimming index becomes lastIndex, and the dialog results become result. I'm deliberately not using this pass to restructure anything. There are things the surrounding code invites questions about: Respond sends synchronously on the receive callback thread, and the model briefly sees the over-long name before it is corrected. Touching those would mix a behavioural change into a naming cleanup and make review harder, so they belong in separate work if anyone wants them.

The one thing to check is that Respond is public static. Renaming its endpoint parameter does not affect positional callers. Any caller using named arguments, such as TempRmt:, would stop compiling, so I need to search the project for those. rec is private, so its parameter names only matter inside this file. The local renames in the form are confined to their lambdas and handlers, with no outside dependencies. Every use of each renamed identifier must move with it: the cast to IPEndPoint, the three Respond calls in rec, the Send call, and both branches of the caret clamp.

Since the behaviour must stay identical, the test to rely on is a clean build plus the existing behaviour still holding. A datagram from a remote peer should still produce a reply to that same endpoint. Datagrams from this host's own addresses on Globel._SPort should still be dropped. Typing past the name limit should still trim the last character and keep the caret within the shortened text. Import and export should still proceed only when the dialog returns true.